GTFO.EZ has no way to tweak level data, such as health per zone or artifact odds. When it does, every player in a lobby has to run the level under the host's values, not their own. A client with different settings should follow the host. Changing a setting mid-session must reapply from the vanilla values rather than stacking on the previous tweak.

Right now the plugin's Load binds its config entries (the terminal ping one is the last) and then runs the Harmony patching. None of those entries touches level datablocks, so nothing ties the level to the host. I want the level tweaks bound after the existing entries. Then a settings layer is initialised from Config only after every Bind, so it can gather all the level-affecting entries and keep the vanilla values to reapply from. A sync layer then has the host broadcast its values and clients adopt them. The sync has to poll each frame to notice config edits and master changes. A plain static hook would miss some of those, so I register a MonoBehaviour through ClassInjector.RegisterTypeInIl2Cpp and add it with AddComponent. Registration has to come before AddComponent.

Tests should check several things. Changing HealthPerZone from 2 to 3 gives vanilla times 3, not times 6. Even Odds sets all three artifact weights to 2. The host resends in the lobby every 5 seconds and answers a client's hello directly.